Several test fixtures each insert the same base data by hand: the manager user, ERP warehouse 01, the add-on warehouse W1 on it, and a plain piece-counted item. The copies have already drifted apart. One uses INSERT IGNORE for the user, the others use a plain INSERT, and they differ in how they pass codes. So two of these setups cannot run against the same connection. The base data should be defined once and shared by every fixture.

Right now EnterPurchaseOrder starts with literal inserts into OUSR for user 1 'manager', OITM for IT1, OWHS for '01', and TORDENIA_OSWH for W1. The stock fixture repeats the same lines. The sales order fixture does the same for PL1, but its OUSR insert is INSERT IGNORE. The warehouse-and-item fixture passes W1 and ITEM1 as parameters. The cause is plain copy-and-paste, and the cost is that a schema change to any of these tables has to be made in four places. Worse, a plain OUSR insert fails if some other setup has already created the user. So in TestDb I am adding two helpers. One enters the user, the ERP warehouse and W1, and uses INSERT IGNORE for the user as the sales order fixture already does. The other enters an item by code as a parameter. Every fixture will call them.

I am keeping item and warehouse as separate helpers rather than one combined helper, because warehouse-and-item creates its locations between the two and takes a different item code. Purchase orders still need their own OCRD supplier and DOCK locations, so those stay local. The plain OWHS and OSWH inserts will still fail if they run twice. That is fine, because each fixture seeds them only once. Tests need no new assertions. The existing receipt, stock and sales tests running unchanged is enough to show the shared base data matches what each fixture inserted before.